When a sync is cancelled before it starts, background work stays paused for the rest of the session. This happens when the target lacks free space, the crossfade settings are declined, or the target folder check fails. In the folder-check case the sync button also stays disabled. Background processing should resume and the button become usable again.

At the top of the sync start routine I call BackgroundAnalyzeSuspend() and backgroundFP.Suspend() before any checks run. Three early returns follow: TargetTotalSizeChecBoforeSynchronousProcessing returning false, ComfirmCrossfadeSettings failing, and CheckTargetFolder failing. Each one leaves everything suspended. Nothing undoes it, because the resume logic probably only runs in SyncRunWorkerCompleted, and that never fires if the worker never starts. The CheckTargetFolder path also returns with syncButton still disabled, so the user cannot try again.

I'll put a small local function right after the suspend calls that does the same thing the completion handler does. If backgroundFP.IsSuspended, it resumes backgroundFP. Otherwise it calls BackgroundAnalyzeResume(). Each early return calls it. I'm copying the completion handler's either/or choice rather than always resuming both. That way the order and state stay matched to what normally happens, and I should confirm that handler really behaves this way. I'm only re-enabling syncButton on the folder-check path. I need to check whether the button is disabled before the first two checks. A test should make each check fail in turn, then assert that background processing resumes and the button is enabled.